Several things go wrong when working with BWA positions. A level-2 position's full name shows its own name twice, such as "Personal \ Personal", when it should show its level-1 parent in front, as in "Kosten \ Personal". Computing a position's value crashes when the group contains no rows to sum; an empty group should simply count as zero. Saving a position with an already used position number shows the right error but leaves the database transaction open, which can break later work on the same connection.

In VollBezeichnung, the prefix comes from a lookup in bwaaufbau filtered on GruppeID1 = gruppeID1, GruppeID2 = gruppeID2, and GruppeID3, GruppeID4 and GruppeID5 all zero. For a position at level 3 or deeper, that row is the level-2 ancestor. For a level-2 position, though, gruppeID3 is already zero, so the row it finds is the position itself, and the name comes out doubled. The doc comment claims deeper positions are prefixed by their level-1 ancestor, but the query does not do that. So I will fix the level-2 case and rewrite the comment to describe what the method really returns.

The smallest fix is to use 0 for GruppeID2 whenever gruppeID3 is 0. A level-2 position then resolves to its level-1 parent, and deeper positions keep their level-2 ancestor as before. I could build the full chain or always prefix with level 1, but either would change what users already see for deeper positions, and the example in the comment, "Kosten \ Personal", fits the narrower fix. The top-level case is handled before this lookup, per the comment, and I will leave that path as it is.

WertErmitteln hands the result of a SELECT SUM(fpWert1) straight to decimal.Parse. SQL SUM over zero rows gives NULL. I expect gettext turns that into a null string, and decimal.Parse(null) throws. That probably happens for a new group, or one whose rows carry no values yet. I will add a small private helper that returns decimal.Zero for null and parses anything else, and route all four branches through it. I still need to confirm that gettext really returns null for a NULL result and not an empty string or something else. If it can return an empty string, the helper should treat that as zero too. A value in an unexpected number format would still throw, which I think is right, because a wrong sum is worse than an error.

In the save method, the general Exception handler already rolls back, but the ZephirDuplicateEntryException handler comes first and only rethrows the translated "BWA-Positionsnummer schon vergeben!" message. The transaction stays open after a duplicate number. I will add dbConn.Rollback() to that handler before the ApplicationException is thrown. The message stays the same, and modified and isnew stay unchanged, because the assignments that reset them are never reached when the save fails.

No other file needs to change for this. Callers of VollBezeichnung only get a different string for level-2 positions. Callers of WertErmitteln now get 0 where they used to get an exception, so any code that relied on catching that exception should be checked, though I doubt any does.

Tests should cover these cases. A level-2 position should return "Parent \ Child", and a level-3 position should still use its level-2 ancestor as the prefix. WertErmitteln should return 0 for a group with no summable rows, and the correct sum otherwise. A save with a duplicate position number should raise the translated error and leave the connection usable, so that a following save or query on the same dbConn works without a leftover transaction.